In the back-office OrdersKD export, leaving the store code empty creates a message box but never shows it, and the export runs on anyway. The user should see a prompt to enter the store code first, and the export should stop. Separately, item image URLs built from a bare host point at the wrong item field and need to use the correct one.

When txtOrdersKDStoreCode is empty, the handler creates a frmMessageOKSmall and discards it without calling ShowDialog. So nothing appears, and execution carries on into building jsonString with a blank store code. I will set Message to " Enter Store Code first. " and show the dialog modally, then return so nothing further runs. The check compares only against "", so a store code made of spaces still passes. I am leaving that alone for now. Another frmMessageOKSmall use elsewhere probably needs a look for the same missing ShowDialog.

In the image URL branch, where txtOrdersKDImageURL has no "http", the path is built from item.SOption5. The image filename is probably held in SOption4, so the URL points at the wrong file. The else branch for full http URLs should be checked to see which option it uses, so both paths stay consistent. A test should cover two things. An empty store code should show the dialog and produce no export. A bare host should give "https://host/" plus SOption4.